The Anab form's toolbar has two actions the test suite never touches: viewing the XML of a checked receipt and exporting the grid to Excel. Every CFDI row the tests insert has no XML, so the viewer's paths can't be reached at all. I want coverage for three cases. With exactly one checked row that has XML, the viewer opens. With one checked row without XML, or with more than one row checked, the user gets the right message. The export should report a file path, and that path should hold a real Excel workbook.

Today the `Cfdi` helper in the test class builds a field dictionary for a gMaestraSAT row and inserts it through `Functions.InsertinBook`. It never sets `XmlSAT`, so every receipt the tests create has no XML. The form's "Ver XML" action probably branches on whether that column is populated and on how many rows are checked. Without a way to seed XML, only the "no XML" branch can ever run. So the first step is an optional `xml` parameter on `Cfdi`, defaulting to null and written as `XmlSAT`. Existing callers pass nothing, so their rows keep a null XML value, and adding the key changes nothing for them.

For realistic content I read `cfdi40.xml` from `DatabaseFixture.DataFolder`. I still need to check that the file is in that folder and is copied to the test output. A real CFDI 4.0 document matters because the viewer form, `xANV100010`, probably parses the XML. A dummy string could make it throw, and that would look like a failure of the form rather than of the setup.

The harder part is checking rows. The grid uses a checkbox row selector held in the form field `TempGridCheckMarkSelection`. Simulating mouse clicks on the check column would depend on layout and rendering. Instead I write a small `Check` helper. It gets the selector through the existing `Field` reflection helper and calls `ClearSelection`. Then it walks the grid's `DataSource` as `CLS_QuanoliagMaestra_Info` objects and adds to the selector's internal `m_Selection` ArrayList every item whose `uuid` is among the requested ones. Clearing first matters because I reuse one form instance across three scenarios, and a leftover check would silently turn the single-row cases into multi-row ones. Adding the same data-source objects, rather than new ones with matching UUIDs, keeps reference comparisons inside the selector working.

The test then inserts one row with XML and one without, both in the same agrupacion and on the same day. It opens the form with `Anab(7)` and loads the rows with `Rows`. It clicks `VerXMLbarButtonItem` three times through `Run`, which probably collects shown messages and opened forms:
- With only the XML row checked, I expect exactly the entry "xANV100010:xANV100010", and I pass `close: typeof(xANV100010)` so the viewer is dismissed and doesn't block.
- With only the row without XML checked, I expect a single message starting "El registro seleccionado no contiene el XML."
- With both rows checked, I expect a single message starting "Solo debe seleccionar un xml para poder visualizarlo."

I use `StartsWith` because the messages may carry trailing text or line breaks.

For the export, clicking `ExportExcelbarButtonItem` should give one message starting "Se exportó el archivo ". I strip that prefix, trim the rest to get the path, and read the file's first two bytes. An .xlsx file is a zip archive, so the bytes must be "PK". That checks a real workbook was written without depending on its exact contents.

Each agrupacion is named with the running `s_Uuid` counter, so these rows don't collide with rows from other tests. The default `tipo` of "ingreso" and the "Clientes" origin keep the rows within what the form's month-7 view probably shows. I should confirm that `Rows` actually loads them before trusting the selection step.